The three in-game power-ups have no tests that pin down what they do, and the extra-time and double-points objects in the test scene do not yet carry the behaviour those power-ups need. Tests are wanted that check each power-up spends one of the player's saved charges, has the right effect, and switches itself off afterwards. Lightning must also do nothing once no flashes remain. These are paid-for items, so a wrong count or a missing effect is visible to players.

The scene builder already creates `extraTimeObject` and `x2PointObject` as bare prefabs. Nothing on them adds seconds, sets the doubling flag, spends a charge or clears state when the object goes away. I will give each its own small MonoBehaviour. `ExtraTimeScript` sets `GameScript.isExtraTimeOpen`, adds `extraSeconds` to `GameScript.time`, decrements `extraTimeCount`, saves through `MenuController.updatePlayer()` and destroys itself after a second. `X2PointScript` does the same with `isX2PointOpen` and lives for `x2Seconds`. Each clears its flag in `OnDestroy`, so the state always resets however the object ends. I prefer this to timers inside `GameScript`. The effect then belongs to the spawned object, and the scene builder only has to attach the component.

For lightning I test what `GameScript` already exposes. With one flash, a click shows `lightning`, disables `lightningBtn` and saves `flashCount` as 0. About a second later the flash is hidden. The edge case is an empty count. A second click, and even a direct `openLightning(true)`, must not show the flash or drive the count below zero.

The extra-time test checks the saved count drops from 2 to 1. It also checks `GameScript.time` reads 69 right after the click. After a couple of seconds the button is off and the flag is cleared. The x2 test spends a charge and expects the button's third child (the mark) to be on. One apple touch should score double. Ten seconds later the mark is off, and a second apple adds only single points, three times the apple's value in total.